When several documents are open, a login or a backend switch asks for every document's project configuration with no order among them. The active document should come first, with the others after it, so the document the user is working in refreshes without waiting.

This view-model host calls metadataManager.Request with only the project and document id, and then refreshes comments for the geometry asset and the sheet-set asset, each only when it is published. Request is gaining a third boolean that separates the active document's request from the ones that can wait. The events manager passes false for the active document and true for the rest. The host works on the document it is showing, which is probably the active one, so I pass false to keep it as an immediate request rather than deferring it.

UpdateComments is also renaming its parameter from isSheetSetAsset to sheetAsset, so both named arguments here have to follow. The rest stays as it is: metadata before comments, and the two independent IsPublished checks. A test should confirm that the host's request is sent with the flag false and that comments still refresh for each published asset.